The geometry helpers used by the game and the physics simulation have vague names that hide what they compute, and the fingerprint check sits under an unrelated validator name. Callers should read clearly, so each helper's name says exactly what it does, with no change in behaviour.

In PongGame, the distance-history bookkeeping calls Base64Codec.Distance on the previous and current points. It adds to the list while it holds fewer than 50 entries, and once it reaches 50 it drops the oldest before adding. Further down, LicenseValidator.Verify is called with the fingerprint and code, and its result sets licenseVerified. The names give little sense of what each routine does, and the Simulation collision code uses Distance, Intersects and IntersectsBox in the same vague way. I am renaming these to descriptive names and moving the fingerprint call onto the type that owns fingerprints. I am not keeping the old names as forwarding wrappers: a clean rename lets the compiler flag every call site, so no stale alias stays behind.

This is purely a naming change. The 50-entry window, the collision skip margins and the licenseVerified assignment all stay as they are. Every caller across the project has to move together, including call sites in files I am not editing here. The Simulation comment that still mentions IntersectsBox needs a look so it does not go stale. Tests should confirm that the distance and intersection results are identical before and after, and that the verification outcome is unchanged for the same inputs.